When the rewind is asked for a second time with no new recording in between, the shadow plays the girl's day forwards instead of backwards. The rewind should always run back from where her day ended, the spot where she hid, however many times it is asked.

The rewind in HLReplay_2 reverses CurInverseReplayDataList in place and then starts at index 0. The first call turns recorded order into reverse order. A second call without a fresh recording reverses it back, so the shadow starts at the beginning of her day rather than where she hid. The other replay classes (HLReplay, HLReplay_3) have the same flaw, so they need the same fix. Copying the list on each call would also work, but checking the order is the smallest fix. I compare the ID of the first entry with the ID of the last, and reverse only when the list is still ascending. A list with a single entry has equal IDs, so it is not reversed, which does no harm.

The test sets up a night with BigDaddy and records the girl's hidden position. It holds the clock's _CurTime fixed until the replay reaches Stop. Then it calls InverseReplay again, waits for InversePlaying, and asserts that LittleGirlShadow begins within 0.5 of that hidden spot on the flat plane.